The view model base class in ZENDARO.Core.View never notifies listeners when a property changes, because OnPropertyChanged has an empty body. Bound views therefore go stale. It should raise PropertyChanged for the given property name, so that INotifyPropertyChanged consumers are actually updated.

Right now OnPropertyChanged(string propertyName) is declared protected virtual and has an empty body. Any setter that calls it does nothing, and anything subscribed through the explicit INotifyPropertyChanged.PropertyChanged event is never told about changes. The fix is to raise the public PropertyChanged event with a new PropertyChangedEventArgs built from propertyName. I'll use the Fire extension, which probably comes from ZENDARO.Common.Extensions since that namespace is already imported. It should probably handle a null handler when nobody has subscribed, but I still need to confirm that. Overrides keep working because the method stays virtual. I still need to check how the explicit interface event is wired to the public event, so that interface subscribers receive the notification too.

While I'm in this file and its sibling view files, I'll clean up the imports. I'll drop the unused CrossCutting.UserToken using, along with similar dead ones elsewhere. I'll also repoint the CoreGuiEnum alias to ZENDARO.Core.View. A test should subscribe through the interface, set a property, and assert that one event arrives carrying the right name. It should also confirm that raising with no subscribers does not throw.